MultiLapse.CalculateShortestDelay crashes with a null reference when a move's axis list has no axis for the motor address being processed. That motor should be treated like one whose curve points don't match MovePhotos. The error should be logged, the motor skipped from then on, and the motors already measured kept. The whole calculation should not abort.

In CalculateShortestDelay I look up startAxis and endAxis with AxisList.AxisWithMotorAddress(motorAddr), once for the current move and once for the move at nextMoveIndex. Right after each lookup I read CurvePoints.Count and compare it to MovePhotos. AxisWithMotorAddress probably returns null when a move has no axis for that motor, for example when moves use different sets of motors. In that case the Count access throws before any of the existing fallback handling can run.

The fix I'm choosing is to fold a null check into each of the two existing guards, so a missing axis goes down the same path as a count mismatch. That path sends the existing LogHelper.SendError message and skips the motor while keeping earlier results. This is simpler than a separate branch and matches the comment's intent. The log text still says "curvePoints=0", which is a little loose for a missing axis but still usable. A test should build two moves where only one has an axis for a given motor address. It should check that no exception is thrown, that the error is logged, and that the delays for the other motors are still computed.